The Fortigate policy import misses two things. It ignores a groups.services.example.csv placed in the same folder as the exported policy file. It also fails to read the "all" source address, which Fortigate exports use, as "any". The tests should check both.

The test fixture writes the spec file to export + "groups.services.example.csv". That string concatenation only works because LoadFortigateSpec also joins its filepath with the name and no separator, so the file is found only beside the input path under that exact appended name. I am changing the loader to look for the file of that name in the input file's folder, using Path.GetDirectoryName. The fixture therefore has to write it with Path.Combine(folder, ...), matching where a user would actually put it.

The parser currently maps COLUMN_SRC_ADDR to "any" only when the token is literally "any". Fortigate exports "all", so I am switching that check to "all". The uuid-1 policy should use "all" as its source, so a test can pin that its rule ends up with strSource "any". The uuid-2 policy still has "any" as its source, and how the parser treats that now needs a look. The spec tests should confirm that services such as TELNET and WEB resolve when withSpec is set.